The person and contact import routines no longer build against the shared business library. The account (sarfasl), company, group and SMS-number classes now live in that library, and their insert methods no longer accept the short calls this file makes. The group type enum also now has to be taken from the library's BUS namespace. I want the three import paths to compile again and to behave exactly as before: one sub-account per row, plus any company, SMS numbers and group for that row. Data migration depends on these imports, so nothing in their output may change.

The file holds three similar import loops. Each reads rows from a SqlDataReader. For every row it creates a sub-account through srfClass.insert, named from the optional job title and the full name. Next it finds or inserts a company through companyCls6x.insert, then inserts the person. Mobiles and landlines are stored through personSMSMobilesC.insert only when they are 11 characters long. An 8-character tel is given a "021" prefix first. Finally it finds or inserts a group through gCls.insert with groupTypeEnum.relateToPersons and links it unless the id is -1. All of these calls pass only the leading arguments.

The business classes behind groupsClass and sarfasls already come from BELNOREL.ChapyarBT.BUS through aliases. The signatures this file now has to target take more parameters than these calls supply. The sarfasl insert needs three more after MAHIAT. The company insert needs three strings after the name. The SMS insert needs a flag after the person id. The group insert needs a string and an id after the type. The short calls fail to resolve, probably because the library methods have no optional parameters or have different overloads. The unqualified groupTypeEnum also needs to point at the BUS enum, now that types from the BELNOREL namespace are imported.

I could add thin wrapper overloads in the local database classes and keep the short calls. That would leave two code paths for the same inserts. I prefer to call the library methods directly and pass the trailing values explicitly: false, -1, false for the account; three empty strings for the company; true for each SMS number; an empty string and -1 for the group. These look like the neutral "nothing extra" values. -1 already means "none" elsewhere in this file, for companyID and gid. Before settling on them I still need to check the library's parameter names and the earlier defaults. I must be sure the account is not flagged differently, and that true on the SMS insert means an active number rather than something that changes sending behavior. For the enum, I will add a using for BELNOREL and an alias for groupTypeEnum to the BUS type. That keeps relateToPersons bound to the library enum and avoids an ambiguity between the two namespaces.

The ordering comments still matter. The account is created before the person, so the next row's lookup of the last sub-account finds it. The helper-column step runs after the phone numbers are stored. Neither of these moves. The length checks stay as they are: exactly 11 characters for SMS numbers, and the 8-character tel padding in the first path. The -1 guard before linking a group also stays. In the third path, all four numbers go through the same flag, so mobile1, mobile2, tel1 and tel2 must be treated alike.

Other callers of these insert methods elsewhere in the project probably need the same treatment. The related form code is already moving to fully qualified BELNOREL types and extra arguments, such as the cast to priceCalcTypeEnum and the qualified StuffTypeEnum. So I should search for remaining short calls to companyCls6x.insert, gCls.insert and personSMSMobilesC.insert.

A test should import a small source table through each of the three paths. One row should have a job title and one should not. Include a new company and an existing one, a new group and an existing one, an 11-digit mobile, an 8-digit tel, and a number of the wrong length. It should then confirm the account names, the company and group ids and links, and which numbers land in the SMS table and with what flag. Each result should match what the import produced before.